Importing and exporting invoices breaks in several ways. If an invoice row has an empty or short date in the issue-date or delivery-date column, the export stops with an exception instead of carrying on. When receipts are created from imported invoices, the amount is written with the machine's regional decimal separator, so on comma-decimal systems the SQL insert fails or stores a wrong value. When an invoice's products can't be saved, the import quits silently, leaves the source open, and never shows the user the error. All three should be handled cleanly.

The export loop over `ListaFac` builds `data` and `dataL` by taking fixed substrings of the text in sub-items 3 and 22: four characters from index 10, two from index 5 and two from index 0, joined with commas. Nothing checks the length first. Any row whose date cell is empty or shorter than 14 characters throws from `Substring` and ends the whole loop. The delivery date in sub-item 22 is the likely culprit because it is often blank, but the issue date in sub-item 3 has the same weakness.

I plan to start both strings as empty and wrap each fixed-position parse in its own try/catch. Then a bad date in one field does not affect the other, and the loop moves on to the next row. Checking the length explicitly would also work. But these cells are display text, and the try/catch covers every way the substrings can fail without my having to define a valid format. What I still need to check is how `data` and `dataL` are used after this, because an empty string dropped into a statement that expects "yyyy,mm,dd" might produce invalid SQL. That check belongs with this fix, not a later one.

The receipt insert into `chitante` takes `val[8]` and `val[9]`, replaces the source separator `val[0]` with `CI.NumberFormat.NumberDecimalSeparator`, passes the result through `NumarSql`, and writes the two values as a sum. SQL numeric literals need a period whatever the UI culture is. On a system that uses a comma, the current code produces something like "12,50 + 3,10", which breaks the column list. Replacing with a literal "." fixes this at the place where the SQL is built. I should look at `NumarSql` to be sure it does not convert the separator back to the culture's form, and it is worth checking whether other inserts in this file have the same culture-dependent replacement.

The third problem is the branch that runs when `exec` is false after the products insert. It adds a message to `eroate` and returns straight away. The error text is never shown, and `s` is left open, probably a reader or stream over the import file. Before the early return I will close `s` and show `eroate` in a `MessageBoxF` titled "EROARE !!!". `eroate` may already hold messages from earlier rows, so the dialog will list all of them, and that is fine. I'm keeping the early return as it is, because carrying on after a failed product insert would leave the invoice half-imported.

For edge cases, a date cell with exactly 14 characters in an unexpected layout will still parse into nonsense without throwing. This fix only stops the crash and does not validate the date. The separator replacement also assumes `val[0]` really is the separator used in the file.

Tests should cover these cases. An export that includes a row with a blank delivery date should finish, and the other rows should be unaffected. A receipt import run under a comma-decimal culture should insert the right value. A forced products-insert failure should show the accumulated message once and release the input file, so it can be opened again right away.